The secret game rule scheduler has local variable names that say the wrong thing, which makes the chaos logic harder to follow than it should be. In the chaos variation setup, the value called `exponent` is really the lerp amount, and the value called `variationMax` can actually be either the min or the max bound. In the roundstart antag selection, the starting target is just called `raw`, and the flag that tracks whether a primary rule has started is misspelled as `primairyRuleAdded`. Rename these so they match their meaning. Behaviour must stay exactly the same.

The variation setup raises `_random.NextFloat()` to `scheduler.ChaosChangeVariationExponent` and stores the result in a local called `exponent`. That value is not an exponent. It is the [0,1) amount passed as the third argument to `MathHelper.Lerp`, and the comment above it already says the power pulls it toward 0. Next, a coin flip picks between `ChaosChangeVariationMin` and `ChaosChangeVariationMax`, yet the result is named `variationMax`. That misleads anyone reading `Lerp(1.0f, variationMax, exponent)`, because half the time the target is the min. I'm renaming these to `lerpAmount` and `variationBound`. The call order, the 0.5 probability and the log line all stay untouched.

In the roundstart loop, `raw` holds `-scheduler.ChaosScore * GetSavedChaosBudgetMultiplier(scheduler)`. The comment already calls this the primary antag target, fixed from the starting budget. `primaryTarget` states that directly. It still seeds `searchTarget` on every pass until a primary rule is added, and after that the branch switches pool and target. The misspelled `primairyRuleAdded` becomes `primaryRuleAdded` in every place it appears: its declaration, the branch that swaps the search pool, the condition that refuses a lone-spawn rule once any rule has started, and the assignment after `StartRule`. All of these are locals, so the rename cannot leak outside the method. I still need to confirm the compiler catches any use I miss.

I considered refactoring more deeply, for example pulling the variation roll into a helper. For a naming fix that would widen the change for no gain, so I'm keeping this to pure renames with the same expressions. Alongside this, the chaos factor metric code passes the literal strings "negative" and "positive" as labels. That code is moving to `SecretDoublePlusMetrics.Negative` and `.Positive`, and those members probably need to be defined with the same string values so existing dashboards keep matching. That needs a check in the metrics class.

Testing should show that nothing changed. Given a fixed random sequence, `ChaosChangeVariation` should come out identical to before and stay between 1.0 and the chosen bound. The roundstart picks should also be the same: the first target comes from the saved budget multiplier, and a lone-spawn rule is rejected after the first rule starts. The metric labels should still read "negative" and "positive".